When the Layer Seek node is not in continuous mode, a position sent to its Position port or typed into its Pos field is supposed to wait until the Seek Trigger is pressed. While the clip plays, though, the stored position is quickly replaced by the current playback position, so pressing the trigger seeks to wherever playback happens to be, not to the requested spot. A given position should survive until the trigger uses it.

The node keeps one value, currentPosition, for two jobs. It holds the seek target that ApplySeek reads, clamps and passes to ContentPlayer.SeekTo, and the Pos field displays it. The playback poll also pushes each polled position p to floatOutput and, when continuousSeek is off, writes p into currentPosition so the field follows playback. With continuous mode off, the Position port handler and the posField callback only store the value and wait for the trigger. The next poll overwrites that stored target, and the trigger then seeks to roughly the current playhead. Continuous mode is not affected: the poll already leaves currentPosition alone there, and incoming positions are applied at once.

I could stop the poll from writing currentPosition altogether, but then the field would no longer track playback when nothing is waiting. A separate target value would split what the Pos field shows from what gets sought. The smallest fix is a seekPending flag. The port handler and the Pos field callback set it, ApplySeek clears it right after SeekTo, and the poll writes p into currentPosition only when continuous mode is off and no seek is pending. Once a target has been used, the field follows playback again. In continuous mode the port sets the flag and ApplySeek clears it straight away, so nothing lingers. If ApplySeek returns before SeekTo, the flag stays set and the target keeps waiting, which seems right. The test should set the port, wait longer than the poll interval, press the trigger, and check that playback lands just past the target. It should do the same for a value typed into the Pos field, then switch Cont. on and check that a new position seeks immediately.